Doc comments on service interfaces still point readers to "Module 9", an internal planning label. Outside the original roadmap it means nothing, so readers chase a reference they can't resolve. The comments should name the mechanism itself (the period-amendment lane, the extended party columns) without the module number.

The summary on IProfitPlanService.SaveAsync says a closing month's own plan can be amended "only via the Module 9 period-amendment lane." The "Module 9" part is a project-phase label, not something a reader can look up. The meaning of the sentence lives in "period-amendment lane." IPartyService.DuplicatePhonesAsync has the same problem with "Module 9 extended columns." I'll drop the label in both places rather than replace it with a pointer to some type or doc. A name I can't be sure of in this codebase could go stale the same way. Deleting the prefix keeps everything else true.

This is wording only. The signature and the described rules stay as they are: negative amounts and out-of-range months are refused, supersede is append-only with A = T, and the threshold guard still applies. No test applies, since nothing compiled changes. I should probably search for other "Module 9" mentions in doc comments so the cleanup is consistent.